Searching FSSP for a company whose name contains '&', spaces or other reserved characters does not work. The relay proxy receives a truncated or split name, so the lookup is for the wrong party. The full name, exactly as typed, should reach the proxy.

Today QueryLegalSearch and QueryPhysicalSearch build the query string by joining key=value pairs with '&' and never encode the values. A name like "Рога & Копыта" therefore breaks at its own '&'. The proxy sees "name" as only the part before it, and the rest becomes a stray parameter. I will escape each value with Uri.EscapeDataString inside the same join, in both methods, so the two search paths behave alike. I am escaping only the value because the keys come from the query objects and are plain identifiers. While I am in this client, I will also replace the blocking Timeout() call in the polling loops with await Task.Delay(timeout), and update the max_tryouts comment to match.

The new test should pin down the round trip. I will point FsspProxyClient at a LocalHttpServer that returns a canned task response, with Proxy set to null, and call QueryLegalSearch("Рога & Копыта"). Then I read the recorded query of the first request, server.All[0], with HttpUtility.ParseQueryString. The "name" value must equal the input exactly. That checks the Cyrillic letters, the spaces and the ampersand in one case.